In the UtahGridAdapter code, a type from the grid's DataBinding UtahDependencies namespace probably shares its short name with a type from another imported namespace. The adapter needs to name that type unambiguously, in a short and readable form, so it builds against the right definition.

The file already imports Siemens.Welrator.Hmi.Utah.Common.UI.GridControl.DataBinding.UtahDependencies with a plain using directive, so its types are reachable by simple name. When another imported namespace probably offers a type with the same name, the simple name becomes ambiguous. A qualified form such as UtahDependencies.Something would not resolve either, because importing DataBinding brings in its types but not its child namespaces. There is also a Plugins.UtahDependencies namespace elsewhere under GridControl, which makes the bare word easy to misread.

I am adding a namespace alias named UtahDependencies that points at the DataBinding namespace. The adapter can then write UtahDependencies.X at the conflicting spots, which is shorter than the full namespace path. I am keeping the plain using directive so that existing unqualified references still compile. The uses that clash still need to be found and qualified through the alias. A build is the real test: it must show no ambiguity errors and must bind to the DataBinding types, not to the ones in Plugins.